Some private fields in the map screen controller have misleading or misspelled names. The hover flag is spelled "Cursol", the one-frame delay flag is spelled "Flame" instead of "Frame", and the value assigned to the panel animator's speed when one turn remains is named as if it were a duration ("animationTime"), even though it is a speed multiplier. These names make the hide/show panel logic and the turn-countdown animation harder to read and easy to misunderstand. Please give them accurate names without changing any behaviour.

This class keeps several private fields that drive how the character parameter panel shows and hides. `onCursolFlag` is set to true in the hover handler of the base button and to false in the exit handler. `oneFlameFlag` lets `ShowHideCharaParamArea` hide the panel only on the second consecutive call with no hover, a finished exit and no open event. `animationTime`, set to 3f, is assigned to `panelAnimator.speed` in two places: once when `remainingTurn == 1` and once when `nowTurn == 1`.

All three names mislead the reader. "Cursol" is a misspelling of "cursor". "Flame" should be "frame", and the comment next to that field already reads "１フレーム遅延フラグ", a one-frame delay flag. `animationTime` is the worst of the three, because it is never used as a duration. It only ever goes into `Animator.speed`, and the comment at the first use says the animation plays three times as fast. Anyone who reads it as "seconds" will get its effect backwards. Its doc comment also calls it アニメーション時間 (animation time), so I change that comment to アニメーション速度 (animation speed) so it matches the new name.

I do a plain rename to `onCursorFlag`, `oneFrameFlag` and `animationSpeed`. I am not restructuring anything. I could rename `mapCharaParamaterArea`, which is also misspelled, but it is probably a serialized field or one referenced from elsewhere. Renaming it risks breaking serialized inspector references or other code. The three fields I rename are private and, as far as the shown code goes, are not marked serializable, so renaming them should not lose any scene data. `animationSpeed` stays `private readonly float` with the same value of 3f. `ChangeTime` and `directory` stay as they are.

I also have to update every use. That covers both assignments in the hover and exit lambdas and all three branches of `ShowHideCharaParamArea`. It covers the comment inside that method, which names the flag it arms, and both `panelAnimator.speed` assignments. The conditions themselves stay exactly as they are. The first branch still checks for hover or an open event. The second still hides the panel only when there is no hover, the exit has finished, no event is open and the one-frame flag is armed. The third still arms the flag. I should still search the project for the old identifiers to confirm nothing outside this class refers to them, although private fields make that unlikely.

There are no real edge cases here, because the compiled logic is identical. The only risk is missing one reference, and the compiler would catch that.

A test for this would check that behaviour is unchanged. Hiding the panel should still take two consecutive `ShowHideCharaParamArea` calls with no hover after an exit. A hover or an open event should still reset the delay. With one turn left, `panelAnimator.speed` should still become 3. The `nowTurn == 1` path should set the speed to 3 and then invoke the callback.